Across the CoolSim editor scripts, the value returned by `GetFrontCopy(context)` goes by a different name in almost every script: `adhocSetupAid`, `Guids`, `guiaid`, `targAid`, `guide` and others. Several of these names suggest it is the GUI aid itself. Readers then mix up the aid and its front copy. This script and the others should call it the same thing, a name that says what it is.

In this script's DoWork, I get the target's `IGuiSetupAid` and call `GetFrontCopy(context)`. I store the result in `adhocSetupAid`, then check it with `CommFactory.IsOfType(..., "IMacroComm")` and return early if it is not a macro. The name makes it sound like another setup aid. The existing comment already calls this object "the front copy", so the variable and the comment disagree. The same mismatch shows up in the sibling scripts, where names like `guiAid` and `targetAid` hold the front copy and not the aid.

I'm renaming the variable to `frontCopy` everywhere it is used in each script. Where a script also indexes into it, as the EnergyResultsComm one does with `"Use Measured Values"`, or reads `BlockType` from it, those uses get the new name too. Behaviour stays the same: no type strings, no checks, no control flow change. That includes the `setupAid`/`guideAid` variables, which still hold the real aid. The only check needed is that every script still compiles and runs as before. Even though the variables are `dynamic`, a missed reference to an old name would fail at compile time, since the name would no longer be declared, but I'll still search for leftover old names.